In the cmdlet help window, an example can show code lines that belong to an earlier example. With one example of two code lines followed by one of a single line, the second one shows the first one's extra lines too. Also, an example that is skipped for lacking code, title or remarks should not affect how the following examples appear. Each example should show exactly its own code.

ExampleDataToFile takes the first node with EXAM_TAG_NAME from the document. When IsNeedNewNode is set, it clones that node and appends the clone. By then the first node has already been filled with the first written example's code lines, so the clone carries all of them. The code-filling step probably treats the lines already in the node as a prototype and adds more, which would leave the leftover lines visible. My fix is to trim the clone's code child, ChildNodes[1], down to a single child right after cloning. That keeps one line to serve as the prototype. Cloning a pristine template instead would mean holding on to a copy of the original node, and trimming is smaller.

The caller also sets leaveTemplateLink to true after every example, even one that returns early because it is null or lacks code, title or remarks. In that case the template is never filled, yet the next example clones it and the empty template is left behind. I'll have ExampleDataToFile return false when it skips and true when it writes, and the caller will OR the result into leaveTemplateLink. A test should pass two examples, one with "line 1\r\nline 2" and one with "only line", and check that the code texts are "line 1line 2" and "only line".